When the driver sets up a channel's limit handling, the block name ("BL" plus the channel's repeated-capability value, for example "BL2") is built from the wrong object. The lookup can then fail or point at the wrong block. Separately, turning off continuous mode for channel CH1 goes through an unsuitable setter. Both paths should work with the driver's repeated-capability and attribute APIs as they are now.

The constructor keeps `rsChannel.Range` in `_rsChannelRange`. It then casts that range to `IRepCapValue` to read `RepCapName` and passes the name to `GetItemByName` on the items collected for the range. The cast is wrong: the range is probably not the repeated-capability value. The channel itself is, and the next line already casts `rsChannel` to `IRepCapValue` to reach `Parent`. So I take the name from `((IRepCapValue)rsChannel)`. I still collect the items from `_rsChannelRange`, so the "BL{n}" string keeps the same value source. The line that follows still throws if `Parent` is not the driver root, which is unchanged.

In the continuous-off branch, `_coreEx.SetAttributeBoolean(repCapItems, 251L, false)` becomes a call to the general `SetAttribute` with the same rep-cap collection, attribute ID and value. The Boolean-specific overload probably no longer fits the core interface, so this call site likely has to change together with that interface. Tests should check two things. Block resolution should yield "BL2" for channel "2". Disabling continuous mode for CH1 should write `false` to attribute 251.